The odds grid leaks a font each time its columns are sized: a new Font is created from the configured emSize and never released. Separately, only the first 10 rows of the 3-column odds grid get the boat colours, so deeper rows show uncoloured. Both should be fixed.

The column-sizing routine builds a new Font from dataGridView.Font using Config.GetInstance().emSize. That font stays in use after the routine returns, probably through the grid's cell styles, so it can't simply go in a using block. Nothing ever disposes it, and GDI handles pile up. The right time to release it is when the grid itself goes, so I'll subscribe to dataGridView.Disposed and dispose the font there. One caveat: if the routine runs more than once on the same grid, each font gets its own handler. That is fine for correctness, but the handlers accumulate until disposal. I'd still like to check how often it's called.

In the odds colouring loop, the rowIndex < 10 bound stops the ForeColor/BackColor from BoatDef.ColorSets being applied beyond ten rows of oddsDataGrid_3. I'll raise it to 20 so the lower-ranked rows are coloured too. A test should check that row 19 is coloured and row 20 is not, and that the font is disposed along with the grid.